The grow tool and the curl/straighten/frizz tool each carry their own copy of the logic that decides whether the finger has caught a hair strand. Keeping these copies in step is error-prone. Grabbing should be defined once, for every tool, with unchanged behaviour.

Right now `ToolGrow.Grow` converts the mouse position into the strand's local space. It then sets a threshold of 0.2, or 0.4 if `hair.wasGrabbedLastFrame` is set. It scans the first four points of `hair.p` and stops at the first one closer than that threshold. If none is close, it returns early. Otherwise it marks the strand as grabbed. The curl/straighten/frizz tool repeats the same block almost word for word, and a comment there says it mirrors the straightener.

I'll move this into a protected helper on the `ToolImplementation` base class. It takes the hair and the already-local mouse position and returns whether the strand is held, setting `wasGrabbedLastFrame` as it goes. The index of the first point found within the threshold is never used after the search, so nothing is lost by returning only a bool. Each caller keeps its own early return: void in grow, false in curl.

The straightener probably has the same block and should be checked. A test should confirm three things:
- the 0.2 and 0.4 boundaries are strict;
- only points 0 to 3 are considered;
- the grabbed flag is set only on a hit.